When Form A is saved, the user, serial number and party code sent to the stored procedure `usp_itf_FormA` are taken from the page's hidden fields. These can be empty or stale, for example after a postback or when the page is opened for editing. The record can then land under the wrong user, party or serial number, or it can fail to match the return being edited. The save should use the identifiers of the current session's user and the record being edited.

Right now the save call passes `HdnUserId.Value`, `HdnSrNo.Value` and `HdnPartyCode.Value` as `@UserId`, `@SrNo` and `@PartyCode` to `dcn.FillDataset("usp_itf_FormA", ...)`. Those values are only as good as whatever filled the hidden fields at some earlier point. If that population didn't run, or ran with other values, the procedure gets blanks or the wrong keys. The session probably already carries these identities as `Session["ITUserId"]`, `Session["EditSrNo"]` and `Session["ItPartyCode"]`, and those are the values the rest of the flow depends on. Reading them straight from the session at save time takes out that indirection. I'll wrap each in `Convert.ToString` so a missing key gives an empty string instead of a null-reference exception. That matches the string values the hidden fields supplied before. Everything else stays as it is, including `HdnAssYear.Value`, the dates, the text fields and `checkseal`.

The hidden fields may still be assigned or read elsewhere in the page, so I still need to check that nothing else depends on them being the source of truth. I also need to confirm that the session keys are set before this page is reached in both the new-entry and edit paths. An empty `EditSrNo` on a new record probably means "insert", but that still needs a look in the procedure. A test should show that with session values set and the hidden fields empty or different, the procedure receives the session values.